Shutting down a hosted game forcibly aborts the server's worker threads. If the shutdown happens before the server has started its listener, it throws. Aborting threads is also fragile, and probably unsupported on the runtime we are moving to.

Ending a server session for any reason should stop its background loops cleanly, waiting a short time for them, and only then shut the session down and save settings. It must also work when some loops never started. The server code also has to build against the current names for the controller options enum and the packet types.

Right now `killThread` on the server calls `theThread.Abort()` and then `theListenThread.Abort()` before the session is shut down. The comment already admits that `theListenThread` is set only by `RunServer`, so an early kill hits a null reference. There is a second hazard: `killThread` may be called from one of those loops itself, and that thread would abort itself partway through cleanup. The heartbeat loop and `pingLoop` only test `Main.currentGameState`, so nothing else can ask them to stop.

The shared base class now has a volatile `boolStopping` flag and `stopThreads()`. That method sets the flag and then joins `theThread`, `theListenThread` and `threadShadow` for up to 1000 ms each. It skips any thread that is null, not alive, or the current thread. On the server I replace both `Abort` calls with `stopThreads()`. I also add `&& !boolStopping` to the while conditions of the heartbeat loop and `pingLoop`, so both exit promptly. The game-state check stays as it is. I considered wrapping each `Abort` in try/catch, which is what the client does today, but that keeps the forced abort and hides the null case instead of handling it. A cooperative flag lets each loop finish its current iteration before `Heartbeat` or `ReadMessage` loses its session.

Edge cases remain. `pingLoop` announces every 10 seconds and probably sleeps between announcements, so a join can time out after 1000 ms while that thread is still alive. The session shutdown then runs anyway, which is acceptable for the ping thread because it does not touch the session. The heartbeat loop catches its own exceptions, so it should see the flag on its next pass. The client gets the same treatment in its own `killThread` and receive loop.

Alongside this, the server refers to `MooSettings.ControllerOptions.None` in place of the old `MooControl` name. It also drops `using MooXna.Packets`, because `Packets` is now a type used through `using static` elsewhere. A test should check three things. Calling `killThread` before `RunServer` has created the listener does not throw. Both loops have exited, or the join has timed out, before `theMooSession` is shut down. Calling `killThread` from inside the heartbeat thread returns without deadlocking.